The activation dialog tests check too little. Choosing Purchase and clicking Next is never tested to open the online store page. The web-user panel is only checked for its Visible flag, so a panel that paints nothing but the form background still passes. The reset-serial test blanks the label and then only checks that it has the right shape, so any well-formed text passes even if no new serial was made. I want these tests to fail when the dialog misbehaves: the store page must open, the panel's text must really be on screen, and the reset must produce a new code.

Today OpenDialog sets the Activation properties a host sets, including Activation.PurchaseUrl, before it shows the dialog and calls DoActivation. B2 clicks through the Activate and Evaluate choices and asserts f.pnlwebuser.Visible. B9 shows pnlevaluate3, empties lblSerializationCode1, answers the message boxes, raises OnClick on PictureBox11 and asserts the label matches five groups of four word characters. That last check cannot tell a freshly generated code from any other text of that shape. The Visible check cannot tell a panel that draws its labels from one that shows only the form behind it.

For the purchase path I need to see that the link reaches Process.Start without a browser. The shared collection fixture for "frmEvalutation" now owns PurchaseUrl and has an Opens helper. Under Mono it puts an executable named after the link on PATH, and that file leaves a mark when it runs. So in B2 I check Radio_Pur, then call Opens with Activation.PurchaseUrl and a click on PictureBox17. Since the fixture sets PurchaseUrl for the whole collection, I drop the per-dialog assignment in OpenDialog. Otherwise two places would own the same setting.

For rendering I add a small ShowsText helper. It pumps Application.DoEvents with short sleeps so the panel paints. Then it copies the control's screen rectangle, clipped to the primary screen, and samples every third pixel for one with brightness under 0.3. That is cheaper and more direct than walking the child labels, and it catches the case where the children exist but nothing is drawn. One edge case: if the control lies wholly off-screen, the clipped rectangle is empty and the bitmap cannot be made. The dialog is probably centred, but I should keep that in mind. The threshold assumes dark text on a light background, which is what the panel uses.

For B9, the reset only means something if the engine already has a key loaded, as it would after Next on a key of this product. So I set MasterCDKey to Activation.CdKeyNo and call CryptoCls.crypto() first. I read CRYPTO.GetEncryptedInfo into a 19-character buffer before the click and again after it. I assert the two differ, and that the code shown in the label agrees with the engine's new value at the places where the dialog copies it. The test name changes to say a new serial code is shown.

I also drop the two CRYPTO assertions at the end of the declined-activation test. They check the engine's own return values rather than anything the dialog does, so they don't belong in a dialog test. That test keeps asserting that result and registered are both false. The tests should pin three things down: the purchase link is really handed to the system, the web-user panel's text is really on screen, and reset yields a different engine value that the label reflects.